Actions on the indexing admin pages can only be hidden outright; there is no way to make an action show, hide or lock based on the item it applies to. Visibility rule types already exist, but an action configuration cannot carry them, so page authors cannot attach them when building an action. I want the action configuration builder to accept a set of visibility rules and expose them on the built configuration. Actions that set no rules must still build cleanly with an empty set, so code that reads them never has to deal with a missing value.

Today the builder collects the enabled flag, the redirect, frontends and processor stages, and its build method copies them into the configuration object: RemoveTemporaryNotes, RequireValidation, BulkAction, RunPreProcessors and the rest. The configuration itself offers only a Hidden flag and a Redirect for deciding how the action appears. IVisibilityRule is already implemented by ActionVisibilityBase, but nothing on the configuration holds such rules, so the rules have no way to reach the page. I am adding a Visibilities property to the configuration interface and its implementation, and a backing field on the builder.

To fill it, I am copying the pattern the builder already uses for frontends. WithFrontend takes a callback over a small nested builder and stores whatever that builder returns. I am adding WithVisibility on the same shape, with a nested ActionVisibilityBuilder whose AddVisibility appends to a list and returns itself for chaining. I could let repeated calls accumulate rules, but WithFrontend documents that each call replaces the earlier frontends. Sharing that behaviour keeps the builder predictable, so for visibility the last call wins too. Within a single call, rules keep the order in which they were added.

The edge case that matters is an action that never calls WithVisibility. The field stays null in that case. Build therefore falls back to Array.Empty so that readers always get an enumerable and never null. A test should confirm three things: an action built without visibility exposes an empty, non-null collection; rules added in one call come back in order; and a second call replaces the first call's rules. Whatever renders the actions probably still needs work to evaluate these rules, and that needs a separate look.